Picture titles containing an apostrophe or angle brackets break the HTML that the picture helper produces for thumbnails. The title appears raw inside the image's alt attribute, so "It's <b>" cuts the attribute short and leaks markup. Titles should show exactly as typed.

GetPicHTML builds the img tag by string concatenation. It writes alt='...' in single quotes and drops entity.pictitle.ToString() straight between them. An apostrophe in the title ends the attribute early, and any < or > becomes part of the page's markup instead of text. I could switch to double quotes, but that only moves the problem to titles that contain a double quote. I could also escape just the apostrophe, but that leaves the angle brackets and ampersands as they are. Passing the title through System.Web.HttpUtility.HtmlEncode deals with all of these at once, and it encodes the single quote as &#39;, which fits the single-quoted attribute. I'll leave the src path and the rest of the tag unchanged. Other places that print pictitle, such as the view page, probably need a look too.

The test goes into the existing round-trip test, after the current link and alt assertions and before the delete. It sets pictitle to "It's <b>", saves it with updatepicinfo and checks that the call returns "保存成功". It then checks that GetPicHTML(id, true, false) contains alt='It&#39;s &lt;b&gt;'. That pins down the apostrophe and both brackets in a single string.